Files from different runs under one project currently end up in a single download container, because run files are grouped by project. Each run should get its own container. In addition, when a parent's file listing cannot be fetched (the API returns a 404 or 410 and the call yields nothing), the file-gathering step crashes instead of treating the parent as having no files. It should skip such parents cleanly. A running count of files found should also include each parent's total, so progress reporting reflects what was discovered.

Right now fileContainers2 groups run files by ProjectName plus ProjectId, and the comment even admits that two runs under one project share a container. The fix is to key the group on RunId instead, keeping ProjectName as the prefix so the id still reads naturally. The Where already filters to files with a non-null RunId, so the key never has a missing run part. I should update the comment to match. Whatever consumes these container ids downstream probably needs a look, in case something assumed the project-id form.

In the file-fetching method, the probe call does CallApiWithRetry<V2FilesList>(href, 1).Paging.TotalCount, and the page loop does .Items on each result. CallApiWithRetry swallows 404 and 410 and likely returns null then, so both dereferences throw. I'll use null-conditional access on the result and Paging, so a null list or null count folds to zero and the existing early return applies. For each page I'll fall back to an empty List<V1pre3FileCompact> when the result or Items is null, so a page vanishing mid-walk just contributes nothing rather than aborting the whole parent.

After the zero check I add totalFiles to v2FileCounter under lockV2FileCounter, since this method probably runs concurrently for many parents. Adding after the early return means empty or missing parents don't touch the counter. Tests should pin down: two runs in one project yield two containers; a null probe response returns without adding files or changing the counter; a null page response yields no files for that page while other pages still load; and the counter sums totals across parents.